The camera model classes use different identifiers for the same two things: the model-name constant and the flag for whether the AE mode can be set. The 350D should follow the same naming as the other models, so lookups by name and overrides of base entries behave the same across cameras.

In the 350D model, `RegisterPropertiesOptional` registers the name constant "350D-XT" under `CameraPropertyEnum.Constant_Name`. It builds `PropertyAeMode` as read-only whenever `IsSupport(CameraIsSupportEnum.AEMode_IsSupported)` is false. The other models use other keys for the same ideas: `Model`, `CagoryModel`, `IsAeModeChangeable`, `EVF` and `Evf`. `Properties.Register` replaces entries by name, so a model whose key differs from the base class probably ends up with two entries instead of an override. I am moving every model onto `CameraPropertyEnum.ModelxD`, the models that used `AEMode_IsSupported` or `IsAeModeChangeable` onto `CameraIsSupportEnum.CanSetAeMode`, and the models that used `EVF` or `Evf` onto `CameraIsSupportEnum.Liveview`. I am not keeping the old names as aliases, because aliases would only keep the split alive.

This is purely a rename in this file. The four-mode list and the inverted read-only flag stay as they are. I still need to check whether the 350D registers the AE-mode support flag at all, since the 1D-MkIII does so explicitly. A test should check two things: that "350D-XT" can be read back under the unified key and replaces any base entry, and that the AE mode's read-only state follows whether `CanSetAeMode` is registered.